The fish movement code carries small bits of noise: a throwaway local that only copies walkSpeed, a temporary quaternion assigned on the next line, and a gravity comment mentioning a multiplier that doesn't exist. Please tidy these so the code reads plainly, with behaviour left exactly as it is.

In FixedUpdate, targetSpeed is set to walkSpeed and used once to scale the forward vector before TransformDirection. Folding walkSpeed into that expression gives the same value. The comment over the extra gravity force says "from multiplier", but the force is built directly as -gravity times rigidbody.mass, so the comment is misleading and should just say extra gravity. In the rotate-home block, newRotation only holds Quaternion.LookRotation(toRotation) until it is assigned to transform.rotation. Assigning it directly is clearer.

I'm keeping this a strict cleanup. Every expression is replaced by an equivalent one, and the control flow, isRotatingBusy, and the distanceFromHome checks stay untouched. Since this is part of a wider tidy-up across similar movement code, I won't rename fields or restructure anything. There is no new behaviour to test. The thing to confirm is that fish still move forward at walkSpeed, get the same extra downward force, and turn toward _initPos as before.